With the mapping function switched off, navigating in the Data Preview window throws an unhandled exception instead of being handled. When navigation fails, the log entry shows a literal "\r\n" where a line break belongs. The parameters dialog is also never released after closing.

Navigate starts with a hard cast, (DataSet)dgData.DataSource. The grid holds a DataSet with mapping on, but a DataTable with mapping off. The cast sits before the try block, so an InvalidCastException escapes the handler and the error log. Switching to "as DataSet" gives a null ds with a DataTable. Navigation inside the try then fails, probably when it uses ds. The catch logs that failure, so nothing escapes. I keep the null case in the existing try rather than adding a separate branch, and I note it with a comment. The catch also writes "\\r\\n", which puts backslashes in the log, so that string becomes a real line break.

FormParameters is shown modally, and a modal form is not disposed when it closes. I dispose it after ShowDialog. I still need to confirm that the code that refreshes from the backup value does not read f afterwards. A test should switch mapping off, call Navigate, and check that no exception escapes and exactly one error entry is logged with a real line break.